The enemy fight tests cover spawning and damage, but nothing checks that a ground enemy actually fights the player. Nothing exercises a nomad soldier seeing her, running up, trading attacks under the squad's one-attacker limit, and landing spear blows on her. Nothing covers how it reacts to her weak and strong swings or how it dies. The commander's buff also goes untested: nothing shows it casting on a soldier or that the soldier's hits grow stronger. I want end-to-end tests that drive these behaviours through the real trees and controllers, so regressions in the AI or combat plumbing show up.

Today the test scene builder makes an enemy prefab from a model with an Animation, AnimationController and the listed components. It adds a bare CharacterController with default settings. The chapter's player also gets a plain CharacterController and a StandingPlayer, and nothing on her can receive an enemy's blow. That is enough for tests that send DamageMessage to enemies, but not for an enemy to hit back. A soldier's spear needs a trigger that meets a collider on the player, and something on the player has to record the DamageMessage that arrives.

So the player needs a damage trigger shaped like the one amiraController probably builds: a child named "AmiraCLDR", tagged "Player", with a trigger CapsuleCollider and a kinematic Rigidbody lifted to chest height. Beside it I will put a small MonoBehaviour that collects every damageParams sent. I am raising both CharacterControllers' centre to Vector3.up so the bodies sit on the floor rather than half under it. A spear trigger placed at y = 1 then overlaps them sensibly.

For the soldier I need more than the generic prefab. It needs a NomadSoldierEventHandler on the model. Its ATTACK clips need OnDamageStartEvent and OnDamageEndEvent events, so the weapon's trigger switches on partway through each swing. It also needs a "Hand" attach point and a "Spear" child with a trigger BoxCollider long enough to reach her at close range. The spear carries a WeaponController owned by the prefab root. I would rather build this in a dedicated helper than bend the generic Prefab builder, because the commander doesn't need any of it.

The existing Swing helper hard-codes a weak left ground hit. I will let callers pass the attack flags, keep the weak-left combination as the default, and always add the ground flag. That way the current test keeps its behaviour and a strong attack can be sent.

The first new test spawns two soldiers through the chapter loader, 12 units out facing her, in a squad whose mWeakAttackMax is 1. It turns on each BehaviorTreeController's debug tracing and gathers "Entering behavior : " log lines to see which tree actions ran. It records each soldier's playing animation every frame. After 600 frames it checks several things:
- both soldiers detected her and played RUN;
- the approach, approach-and-attack and engage-formation actions were all entered;
- one soldier is within 2 units of her;
- the blows she took carry only the normal-attack flag.

Then it swings at one soldier:
- a weak left hit should give TAKEDAMAGE_L and leave health at 90;
- a strong hit should give KNOCKDOWN_AIRFLOP;
- a lethal hit should kill him, with KNOCKDOWN_GROUND_DEATH among the animations he played and the hit and death actions entered.

The log callback must be cleared afterwards so it doesn't leak into other tests.

The second test builds a commander with a 2.5-second MAGIC_CAST clip and a bone chain following the path in enemyCommanderController.BoneNames.BuffEffect. It moves the main camera behind her, since the commander probably buffs only allies on screen. It steps until the soldier has a buff, at most 600 frames. The test then asserts that the commander is casting, that the soldier has the attack buff and the commander does not, and that every blow over the next 300 frames deals 7.5, one and a half times the soldier's 5. Both tests end by asserting that no exceptions were raised.